When a power domain's device mode is replaced with a device from a different family after the domain is constructed, the power estimate still comes from the first device's Python power model. The estimate should come from the new family's model, so that switching parts in the builder gives correct current figures and domain names for the selected device.

Setting the mode recomputes ScriptLocation from the new device's module name, so the script path moves to the new family. The Python scope the estimates run in, though, is only imported once, when the constructor creates the engine and imports the first module. A later mode change keeps evaluating against the old module. The fix is to re-import the module into the existing engine whenever the mode changes and an engine already exists. I'm not creating a fresh engine per change, because the constructor owns the engine and the first import, and a new engine would throw away that setup. The null check on engine keeps the constructor's path unchanged: during construction the mode is set before any engine exists, and the constructor imports the module itself.

The existing test builds a SIM3U167 mode and checks that a divided clock draws less current. I'll extend it. After construction, it sets a SIM3L166-C-GM mode, filling in its name, clock control and empty peripheral collection through reflection, then asserts that the retrieved domain name is "VBAT". That value should only appear if the SIM3L1XX module was actually imported.